The test scene designer can build a battle (its parts, the enemy factory, enemy squads) but has no way to give that battle a reward. A scripted battle test can play through to a win, but it cannot go on to the loot selection screen, let the player skip and continue, and see the level complete. I want designers to be able to name the modules a battle should offer, with every loot grade covered and the loot selection screen wired up in the scene. That way end-to-end battle tests can run all the way to level completion.

The designer helpers today assemble a battle from pieces. The one just above sets the enemy factory's `enemySquadPrefab` from a squad prefab. Nothing fills the battle prefab's `BattleLootConfig` or gives `LootFactory` a `lootSelectionPrefab`. So once a fight is won, the loot step has no data and no screen to spawn. A test that clicks through a battle stalls at that point instead of reaching `level.IsComplete`.

I'll add a single entry point that takes the root and a list of module file names. For each of the four grades (special, gold, silver, bronze) it adds a `DataObjectLootSelection` to the config's private `_lootData`, filled with those modules at treasure class 1. Covering every grade means the test does not depend on which rating the fight earns. Fixing the treasure class at 1 is meant to match what the chapter offers, though I still need to check how the lookup picks entries by chapter. Passing file names, not module assets, keeps the call short. A test can also pass the same module twice to get two sockets.

The screen itself is the larger part. I'll build a prefab root with a `LootSelection` component and give it:
- a representation config and an FMOD sound config,
- the "loot sequence" child's `LootSelectionSequence`, linked both ways,
- `LootSelectionAnimations` pointing back at the selection,
- a module rack sized to the module count, owned by the selection, with its `ModuleRackPhysicalRepresentationLootSelection` figure.

Each socket gets a sound config, a physical figure, and the loot specificity component with its "locks and chains" canvas. Each figure is added to the rack figure's socket list. The right event screen also needs its `EventRoot` set to its "event root" child, since the loot screen is shown there. I'm reusing the existing `Rack`, `Represent`, `Child`, `Config` and `PrefabRoot` helpers rather than inventing parallel wiring. Reflection-based `Set` and `Get` are used where the fields are private, as elsewhere in this class.

Edge cases: the rack is sized from `moduleFileNames.Length`, so passing zero names gives an empty rack. That is probably harmless but untested. The method also assumes `BattleParts` has already put a `BattleManager` with a battle prefab on the root. Otherwise `GetComponent<BattleLootConfig>` fails, so callers must call it after `BattleParts`.

The test should win a battle in one strike and wait until `LootFactory.instance.currentLootSelection` exists with every loot module filled in. It should then check that the loot grade matches the battle rating's special grade. Finally it should skip, continue, and assert that the level's completion becomes complete. That pins down both the loot data per grade and the screen wiring.